The test harness can only point a game client at one of two list sources: a real server process, or an address where nothing answers. There is no way to hand a client a server list that is malformed, or one whose servers all speak a newer protocol. As a result, we cannot test that such a list is reported once and then retried on the disconnected countdown. Tests need to be able to aim a client at their own list host.

Today GameClient.Start fills WWW_HOST_MAP with the server's HostMap, or with a map to port 9 on loopback when no server is given. That covers "server up" and "nothing reachable", but not "something answers with a bad or unusable list". I want a test to run a small in-process HTTP listener that returns a fixed body, and point a client at it. To do that, I add an optional hostMap parameter that overrides both of the existing choices when it is set. A caller who leaves it null gets exactly the current behaviour, so existing callers don't change. I prefer a raw host map string over passing some server-like object, because the test listener only needs to produce the "serverlist.example=http://127.0.0.1:port" form. I extend the doc comment to say what the parameter does.

The test listener also needs a free loopback port. ServerProcess.FreePort already does exactly that, so I make it internal rather than copy it. The test should then check two things. A truncated JSON body and a cluster made only of newer-protocol servers both end in the "Disconnected, retry in" countdown. Each list host gets one more request after a single countdown, and there are no exceptions in either log.